The component property setters in the ResourcesManager classes report a rejected value by building an error result with the bare number 28011 written straight into the code. The same magic number is repeated in every field branch and across many component classes, sometimes as an int and sometimes as a long. Nothing says what it means, and a typo or a future renumbering would go unnoticed. I want every "invalid value" result to use one shared, named result code. Callers must still see exactly the same numeric code, severity and localized message.

In this file the property setter switches on the field name. The cases include ADDDTTM, HISTKEY, MANAGERID, MODBY, MODDTTM and WOMANKEY, plus the string field before ADDDTTM. Each branch checks whether the incoming value fits the field's type: System.String, System.DateTime or System.Int32. When it does not, the else branch assigns op a new Welririx.Core.Result. That result takes the literal 28011L, ResultSeverity.Error, and a message loaded from "Component_ErrorInvalidValue" with the field name, the expected type name and the value converted to a string.

The problem is the literal itself. The number means "component got a value it cannot accept", but that meaning lives only in the resource key next to it. The same number is written out by hand in many component classes. Some write 28011 and some write 28011L, and at least one elsewhere pairs it with Warning instead of Error. Anyone searching for who raises this code has to grep for a number. Any mistyped copy would quietly produce a different code.

I'll replace each literal with Welririx.Core.ResultCodes.COMPONENT_ERROR_INVALID_VALUE. This file already writes Welririx.Core.Result and Welririx.Core.ResultSeverity in full, so I'll qualify the constant the same way rather than add a using directive. A file-local constant or a helper that builds the whole Result would also remove the repetition. But a file-local constant leaves every other class with its own copy. A helper would change the call shape, and callers differ on severity. A shared constant in Core fixes the naming problem in one place and keeps each call site readable. The same replacement has to be applied in the sibling component classes, including the ones using plain int 28011 and the one using Warning.

The constant's type needs a check. This file passes a long literal, while other files pass an int. Both work today, so the Result constructor probably accepts a long, with ints widening to it. If the constant is declared as long, or as an int that widens, all of these call sites compile unchanged. An enum would not, because it does not convert implicitly. The constant's value also has to be exactly 28011. Anything persisted, logged or compared against that number downstream must keep matching.

What stays the same matters as much as what changes. I am touching only the code argument. Severity stays Error in this file. The resource key and its three arguments stay as they are, and the valid-value paths and the default branch are not touched. I should also search the rest of the project for any remaining bare 28011 or 28011L. That includes callers that compare a returned code against the literal, since those should move to the named constant too.

A test should set each of these fields to a value of the wrong type and assert three things. The returned result's code equals the named constant and is numerically 28011. The severity is unchanged from today, which is Error in this class. The message comes from Component_ErrorInvalidValue with the right field and type names. One case per expected type is a minimum: String, DateTime and Int32. A check that a valid value still returns success guards against touching the wrong branch.